Entries saved with the Inherit data mode do not survive a save and load. An Altitude, a TerrainMap and its TerrainFileData items set to Inherit come back as Override after reloading, so inheritance from the parent data set is silently lost whenever a project is reopened. The mode stored for each entry should read back exactly as it was saved, including Inherit. The database round-trip test should check this for altitudes and for terrains with their file data.

The problem is the order of events during XML deserialization. Today the mode is an `XmlAttribute("Mode")`. `InheritableEntry` has a protected `Changed()` that switches Inherit to Override, and every value setter calls it: `TransitionTo`, `Base`, `Pattern`, `Altitude`, `Theme`, the sequence and direction setters, and `Ref`, `Chance`, `Density` and `GroupID`. The serializer assigns Mode from its attribute and then fills the other attributes through those same setters. So an entry that is written as Inherit is loaded as Override. The same thing probably happens in the two classes whose `DataMode` sits near lines 146 and 298, which are likely Altitude and TerrainMap, because their own setters also force Override.

I am taking two approaches. For the `InheritableEntry` subclasses I drop `Changed()` and all of its calls. Tagging a load-time edit is not worth the trouble, but any editor code that relied on the automatic switch still needs a look so that it sets Override itself. For the two classes that keep their override-on-edit setters, I make Mode an `XmlElement`, since elements are read after attributes. If those classes also have other elements, such as FileData, I need to check where Mode falls in the element order. Files written earlier with a Mode attribute will probably load with the default mode after this, and that is worth confirming.

The test should save an Altitude marked Inherit and confirm that both its color and its Inherit mode come back. It should then call `terrains.SetInherit()`, save, reload, and assert that the TerrainMap and its first TerrainFileData are both Inherit.